The rollover-plan code no longer lines up with the `TipologiaRibaltamento` enumeration. Its members for "not defined", "cost centre" and "job" have been given new, more descriptive names, and the older names are gone. This file still compares against the old ones, so the project does not build. The old names were also confusing: the "not defined" value appeared as `ND` in one place and `Nessuno` in another, and the cost-centre and job values shared their names with the entity's `CentroDiCosto` and `Commessa` text fields. Plan validation and the enabling of controls must keep working exactly as before.

In this file, `OnIsValid` branches on `TipoOrigine` and `TipoDestinazione`. It reports an error when either one is `TipologiaRibaltamento.ND`. It requires a centre code when the origin is `CentroDiCosto` and a job code when the origin is `Commessa`. It requires a causale only for a job destination. It builds per-row rules: every row needs a centre for a cost-centre destination, and every row needs a job for a job destination. The `AbilitaControlli` property is true only when neither type is `ND`. All of these depend on enum member names that the enumeration no longer has.

The members of the enumeration have been renamed. The "not defined" value is now `NonDefinito`, the cost-centre value is `MovimentoCDC`, and the job value is `MovimentoCom`. Part of the reason was readability. A line like `TipoOrigine == TipologiaRibaltamento.CentroDiCosto && string.IsNullOrWhiteSpace(this.CentroDiCosto)` uses the same word for an enum value and for a string field, which makes it easy to misread. The "not defined" case was also spelled two ways: `ND` here and `Nessuno` in the form code that decides whether to empty the controls. After the rename both places will use the same member.

The fix is a one-for-one substitution of member references, and nothing about the logic changes. I could keep the old names as aliases with the same values on the enum. That would avoid touching every caller, but it would keep the two spellings of "undefined" and the clash with the field names, which is exactly the confusion this is meant to remove. The clean rename lets the compiler point out every place that still uses an old name, so I won't miss a comparison.

Some things still need a look. `HiddenValues` takes these members cast to `int`, and the type values are probably stored as integers. I need to check that the renamed members keep their original numeric values. If they don't, existing plans would read back as a different type, or as undefined. I also need to confirm that `Nessuno` and `ND` really were the same value before they merge into `NonDefinito`. If `Nessuno` meant something different, the form's clearing logic would change behaviour. A few comments still say ND, Nessuno or CentroDiCosto. They still describe the behaviour correctly, but they could be reworded to match the new names.

Other code changes along with this file. That includes the form code that hides the cost-centre and job options when the Produzione module is off and sets fields read-only by type. It also includes the engine that creates reversal movements from `PianiRibaltamentoEDI.TipoOrigine`, and the EDI entity's own check for `CentriDiCosto` and `Commesse`. Each of these switches or comparisons moves to the new member names. The remaining references across the project will surface at build time.

A test should fix the validation behaviour in place. With either type undefined, the matching "Inserire la Tipologia di ..." error appears and `AbilitaControlli` is false. A cost-centre origin with an empty or blank `CentroDiCosto` gives "Inserire il Centro di Costo". A job origin with an empty `Commessa` gives "Inserire la Commessa". A cost-centre destination flags any row without a centre, and a job destination flags any row without a job. A second check should confirm that the integer values of the three members are unchanged.